The flat-file report generators in EvbeLio.Rpt.CL still set request status with the enumPeticionEstado members EnProceso, Finalizado and ConError. The shared status enum probably now names these states Proceso, Terminado and Error, so the generators need to match it. Each generator should still report progress while it runs, mark the request finished only after the file is stored, and mark it failed, with the exception text, when anything goes wrong. Status tracking must keep working, because that is how callers learn when a file is ready.

In this generator, every status update goes through bdPeticion.CambiarEstado with an enumPeticionEstado value. The constructor sets EnProceso with "Iniciando...". The read loop sets it again on row 1 and every 500th row with a "Fila" message. After that come "Termina Generacion de Archivo" and "Inserta Archivo". Finalizado follows with "Archivo Terminado", and it comes only after InsertarArchivoPlano has stored the file. The catch block does not rethrow. It writes ConError with ex.ToString(). A second, shorter path writes a single line, closes the file, inserts it and sets Finalizado. The problem is the member names. The enum probably exposes Proceso, Terminado and Error now, so these references no longer line up with it.

The fix is a direct mapping at every call site: EnProceso becomes Proceso, Finalizado becomes Terminado, and ConError becomes Error. I am not adding an alias or a local wrapper around the old names. The enum is the contract with PeticionBD and with whatever reads the stored state, and a translation layer in each generator would only hide the mismatch. The message strings, the 500-row cadence, the order of TerminarGeneracionArchivo, InsertarArchivoPlano and the final state, and the connection close in finally all stay exactly as they are. One thing still needs a look: whether the integer values behind the renamed members are unchanged. If the enum is persisted as a number, a reordering would alter stored states even though this code compiles.

The same old names appear in the sibling generators in this namespace, including the garnishment-style file, the transaction file and NominaArchivo. All of them need the same mapping at their progress, finish and error calls, or the assembly will not build. I should search the project for any remaining EnProceso, Finalizado or ConError references. Some comments still say "ConError". They describe the failure state and could be reworded later. They do not affect behaviour.

A test should check three outcomes. On a successful run, the last state recorded is Terminado with "Archivo Terminado", and it is written after the insert. On a forced failure, for example bad parameters, the request ends in Error with the exception text and no exception escapes. Progress updates should appear as Proceso on row 1 and on multiples of 500. The short path that writes a single line should also end in Terminado.